Group-by in a hierarchical grid's row islands does nothing. A band can list grouped columns, but the rows come out ungrouped and unordered. Nothing shows each group's column, value or row count. Nested groups are missing when several columns are grouped. Groups also cannot be expanded or collapsed. Rows should be ordered by the grouped columns and gathered under header rows that show this and can be expanded.

Right now GroupedRecord is just an empty subclass of GridRecord with a constructor. Its summary says the group-by work will build it. It has no way to say which column it groups or what value its rows share. It cannot hold its rows or any nested groups, so no code in the island can build a group tree on it. The container grid is going to gain a BuildGroupRows step after BindRecords. That step groups consecutive rows whose values the column's comparer finds equal, one level per grouped column. The island will keep the first-level groups in GroupRows. So the record needs a Column, a Value (taken from the first row), a Level that is the column's index among the grouped columns, and a ParentGroupedRecord that is null at the top. It also needs an Expanded flag and a Text holding the HTML filled from GroupedRowTextMask.

I keep Rows (every row at any depth) separate from ChildGroupRows (the groups of the next column) so that rendering and the row count don't have to walk the tree. The structural setters are internal because only the build step may set them. Expanded and Text stay public, so a GroupedRowInitialized handler can probably change them. Tests should check these things. With two grouped columns, the top group's Rows should cover all of its descendants. Child levels should be one deeper and point back to their parent. Value should come from the first row. A band that groups nothing should leave GroupRows empty.